The report summary code has compiler and analyzer noise: an unnecessary cast to double around a value that is already a double, and a stray doubled semicolon. Clean this up, along with similar redundant casts and unused locals elsewhere, without changing any displayed text.

In the summary block, sbpParD.Text is built from wConnSum*100d/wMonSum. Because 100d is a double, the whole expression is already a double, so the explicit (double) cast and the extra parentheses around it do nothing. The line that fills sbpCntD.Text ends in an empty statement, ";;". Both are harmless but trigger warnings and make readers wonder whether something was meant there. I drop the cast and the extra semicolon. Output stays identical: the same "##0.00" format with "%", and "#,##0" with "回". Division by a zero wMonSum behaves the same as before, since only the cast goes.

This is part of a broader cleanup. Elsewhere I remove the unused lcnt local and the redundant (bool) casts on Checked. I also remove the (decimal) cast on numBase.Value assignment, and I inline the itmp temporary that fed g_citem.Value. No test should see any difference; a quick check that the status bar text matches before and after is enough.